The scene-building code in the static Scenes class has several loops that hard-code their counts (6 result labels, 4 power-ups, 3 base parts, 2 smoke emitters, 4 music layers, 3 kaiju hit zones). Each number sits right next to an array literal it has to match. If someone adds a result name, power-up kind, base part or hit tag, the loop silently skips the new entry or throws an index error. I want each of these loops, and the arrays they fill, to follow the data they iterate, so that editing a list is the only thing needed to change how many objects get built.

Right now each builder loop in Scenes repeats a literal that duplicates the size of an array declared a line or two above. ResultLabels is allocated as new UILabel[6] and filled for i < 6, while the names come from resultNames. The power-up array is new GameObject[4] and the loop runs to 4, indexing kinds. The base parts loop to 3 over partHP, the smoke loop to 2 over smokeHP, the music loop to 4 over mm.som, and the kaiju hit loop to 3 over hitTags. Today the numbers happen to agree, so nothing is broken yet. The risk is drift.

The cause is that the count lives in two places. Grow resultNames and Label is never called for the extra name. Shrink it and resultNames[i] throws IndexOutOfRangeException. The same goes for kinds, partHP, smokeHP and hitTags. The fix is to make each source array the single authority: size ResultLabels and powerups from resultNames.Length and kinds.Length, and bound every loop by the Length of the array it reads. For the music layers the only source of the count is the allocation mm.som = new AudioSource[4], so the loop should use mm.som.Length. The literal 4 stays, but only in one place.

I considered pulling the counts into named constants. That would still leave a constant and an array literal that must agree, which is the same failure. Deriving from Length removes the pairing entirely and keeps the change local. One small reorder is needed for the power-ups: the powerups allocation currently comes before kinds is declared, so it has to move below kinds to reference kinds.Length.

Edge cases: the base part and smoke positions use i * 4 - 4 and i * 4 - 2, and the hit boxes use 2 + i * 4. These still produce the same values for the current counts. With more entries they would keep stepping by 4, which is probably acceptable but worth a glance if someone extends the lists. Other code may assume ResultLabels has exactly six entries, or index it by fixed positions such as ResultLabels[5] for "total". That still holds today but deserves a look, since reordering resultNames would then shift meanings. Nothing else in the file needs to change.

A test should build the scenes and check the counts against the current data: six ResultLabels with names matching resultNames in order, four power-up objects named after their kinds, three base parts with HP 4000, 2500 and 1000, two smoke objects with 3000 and 1500, four music layers with only layer 0 at volume 1, and three kaiju hit objects carrying the expected tags. Ideally there is also a case showing that adding an entry to one of these arrays yields one more object without any other edits.